In the two-player level, once a paired-door or blast-door transition scrolls both cameras and players to the next room, the players stay frozen and cannot move. Control should come back to both players as soon as the move finishes.

Right now the DoubleCameraController coroutine marks each player's PlayerCollider with inTransition = true and calls FreezePlayer on each ArrowKeyMovement before it runs the movement phases. When the final MoveTwoObjectsOverTime finishes, it clears inTransition and then resets jR.transitioning, but nothing ever reverses the freeze. Both players end up in the new room with playerCanMove probably still false. The fix is to call UnfreezePlayer inside the same loop that clears inTransition. That puts it after all three phases and before jR.transitioning is reset, so a new door trigger can't start while players are still locked. I'll also update the comment to say that control is given back at that point.

A test should run a full transition, step past its end, and check three things: both cameras and both players are in their new positions, joint.transitioning is false, and ArrowKeyMovement.playerCanMove is true again. The blast-door and paired-door paths should both be covered.